The race HUD shows some numbers wrongly. A time whose hundredths are .99 or higher shows as .00, so 12.99 s appears as "0:12.00" and the clock seems to jump backwards. The reward counters that should count up in steps every AnimationSpeed seconds (0.05) actually step once per frame. The XP total briefly shows a value above the real reward, for example 5150 before it settles on 5120. Times should never drop their hundredths. The counters should follow AnimationSpeed. The XP label should never show more than the final amount.

In the time formatter, timeLapseFraction is TimeValue * 100 % 100. Any value of 99 or above is forced to 0. The comment says the clamp is there so that something like 59.995 can't print as ".100". That goal is sound, but resetting to 0 throws away almost a whole second's worth of display. 12.99 shows as 12.00, which is simply wrong. Holding the fraction at 99 still keeps it to two digits and still avoids ".100", and a true .99 then prints correctly. The one-decimal path through {2:0} is unaffected by this. I'll rewrite the comment to match.

The money and XP animations count intTimer_Money and intTimer_Xp down by Time.deltaTime. Both timers start at 0.05 and reset to AnimationSpeed, also 0.05. The step condition is "timer < 0.05", which is true on the very first decrement, so the label updates every frame whatever AnimationSpeed is set to. The existing comment even admits this. Testing "timer <= 0" makes the timer mean what its name says. If a frame is longer than 0.05 s, it still gives at most one step per frame, and I'll say that in the comment. The money final values after a number of frames may now depend on the test world's frame time, so the 60-frame test expectation still needs a look.

The overshoot on the XP label comes from order. PlayerXp gets 50 added and is then written to lblXpFinal, so the label shows the overshooting value for one step before the else branch snaps it to initialXP + m_xpAmount. If I write the label first and add afterwards, the counter keeps its overshoot internally, which is what triggers the else branch. The label only ever shows values up to the target: 5000, 5050, 5100, then 5120. The comment about that example must change to match.

For tests, FormatTime(12.99f, true, 2) should give "0:12.99", next to the existing cases. For the time-trial reward, checking lblXpFinal on every one of the 60 frames should confirm it is either empty or never above 360. The final money and XP values should still be asserted.